The legacy reports viewer misbehaves when no pole is loaded and after the user switches poles. If the schema CRC in the registry is stale, opening the viewer with no pole can rewrite every saved .rdlc template without any pole schema to build it from. Creating a new report template or listing Excel tokens with no pole should not fail, and no template file should be written. Printing a report after loading a different pole should show the new pole's data, not the old pole's. The tests should cover all of these cases.

Today, when the viewer starts, it builds a pole-less ReportItems only to read the current schema CRC. It compares that CRC with the value stored under the Reporting key and calls UpdateAllRDLC whenever the two differ. It does this whether or not cCurrentReportItems exists. With no pole loaded, that rewrite has no report items to draw the schema from, so a user's templates can be overwritten on startup for no reason. The fix on the viewer side is to run the rewrite only when cCurrentReportItems is non-null. The stale CRC then stays in place and the rewrite happens later, on an open with a pole. The test should first open a fresh PPLMain with no pole and check that Old.rdlc is still byte-for-byte the stale text. Then it opens with the loaded pole and checks that the Photos dataset appears.

The stale-report problem comes from how report items are cached. The rebuild check compares the pPoleLoadInfo passed in against cPPLMain.CurrentPoleLoadInfo. It does not compare against the pole the cached items were actually built from. So after cMain.LoadPole switches poles, printing with the current pole probably keeps the old ReportItems. I plan to record the PoleLoadInfo each time cCurrentReportItems is built and rebuild when the loaded pole no longer matches it. Comparing the argument again would keep the same blind spot. For the test, I copy SamplePole.xml with the pole name changed, load it, print PoleSummary to the same PDF, and assert that "Sample Pole 2" now appears.

The no-pole paths need a test helper. The test class currently has only Open(bool, answers), which always uses cMain. I want an overload that takes a PPLMain and have the old one delegate to it, so existing tests don't change. With that, a new-template test can click newReportTemplateToolStripMenuItem on a pole-less viewer, answer the save dialog with New1.rdlc, and assert that no file is written. After that it uses the same path for the real template check. The ListExcelTokens test ends with a call on a pole-less viewer that must not throw. The viewer's own handling of these two paths still needs a look to confirm it returns early.

While I'm in the CRC code, the first registry handle from OpenSubKey or CreateSubKey is reopened without ever being closed, so I close it before reopening. The Font created for the error image in DrawString is never disposed, and neither are the StringFormat and the unused brush, so I dispose those as well.

There are edge cases to keep in mind. The pole-less open in the CRC test must not save the new CRC. If it did, the later open with a pole would see matching values and skip the rewrite, and the existing assertion would catch that. The Unknown-report KeyNotFoundException check also has to keep passing before the pole switch.